Several things in the due-date schedule page are broken. When a schedule row is editable, its text boxes come up empty instead of holding the row's existing values, and the table total ignores amounts held in those boxes. List fields no longer reach the list data, because the other document pages now identify them with the "LISTA" prefix instead of "TABD". The document subject ("OGGETTO") field is never stored as a key. Editable rows should show and total their real values, and field handling should match the other pages. Attachments should load the same way as elsewhere.

For an editable schedule row, the code adds a new, empty TextBox to the cell and then sets the cell's own Text to the HTML-encoded value. The value therefore never goes into the box. Setting a cell's Text while it holds controls probably also displaces the box. The user sees either an empty input or static text, so the row cannot be edited. The value has to be set on the TextBox when it is created. It should not be HTML-encoded there, because the TextBox renders its own value and encoding here would double-escape characters like "&". The non-editable branch keeps its LiteralControl with Server.HtmlEncode.

The total loop over TableScad.Rows sums cells(2).text. For an editable row that text is empty, because the amount lives in the box, so those rows drop out of TotImportoTab. Before the sum, I check whether the cell's first control is a TextBox and, if so, copy its Text into the cell text. C2Dbl and FormattaImporto then treat that row like any other. Rows whose cell holds no controls, or holds a non-TextBox control, stay as they are.

In the loop that sorts document fields by ID, the pages that save changes and create documents now match "LISTA" rather than "TABD" and strip that prefix to get the list key. If this page kept "TABD", list values would quietly fall through and be lost. I switch the match and the strip to "LISTA" and keep feeding CampoTabD. Those pages also send an "OGGETTO" field to key slot 10, so I add the same case here, writing it to CampoChiave(10). It does not have to come before the NOMEFILEIMG/IMG branch, since "OGGETTO" contains neither "NOMEFILEIMG" nor "IMG". I also need a look at whether any label ID could contain both "DATO" and "LISTA", since the first match wins.

For attachments, the other callers of ObjClsTDoc.GetDocumentDB pass an extra trailing flag, and I pass True here as well. I still need to check the signature for what that flag controls, so this page does not diverge from the others. The note on Allegs.Add about repeated names still holds. A test should check four things: an editable row shows its stored value in the text box, the total includes an amount typed into a box, a LISTA field lands in CampoTabD under the stripped key, and an OGGETTO field fills CampoChiave(10).